When a page is rendered and its bitmaps are written to the output folder, the in-memory page bitmaps are only released if every step succeeds. If the user cancels, or saving a page image fails, the page's bitmaps are never released and stay alive until garbage collection runs. Over a long conversion this can hold a lot of GDI memory. The page bitmaps should be released on every exit path, cancellation and errors included, while successful behaviour stays as it is today.

The method first reports that the rendering phase has finished. It then calls CheckStop, reads the rotation angle and target display from stateData, and loops over page.PageBitmaps. For each bitmap it saves a BMP into Page4_OutputFolder, directly when the angle is 0 and through a rotated copy from Utils.DrawBmpRotated otherwise, and records the filename in PagesFilenames. Only after the loop does it call page.DisposeBitmaps(). CheckStop probably throws when a stop is requested, and Save can throw on I/O problems. In either case control skips DisposeBitmaps and every page bitmap leaks. The rotated temporary is already in a using block, so it is not the problem.

I'll put everything from CheckStop through the save loop into a try block and call page.DisposeBitmaps() in a finally. Disposing inside a catch would need the exception rethrown and is easy to get wrong, so finally is the better choice. A using over the page itself doesn't work because the method returns page to its caller. Success stays the same: dispose runs after the loop, then page is returned. One edge case needs a look: DisposeBitmaps must tolerate running after a partial save. A test should trigger a stop, or make saving fail partway, and check that the bitmaps are disposed and that the exception still reaches the caller.